When a second grenade ult bait goes out while an earlier one is still alive, the old bait is destroyed but never hands its enemies back. Enemies should move cleanly to the new bait and then return to the player once it expires, without ending up stuck on the stale bait.

Right now, when a new GrenadeUltBait activates, it sees the existing _active and only calls Destroy on its gameObject. That skips the step where a bait hands its enemies back, which is the job of RestoreEnemies. As a result, any enemy the old bait was holding probably keeps its bait-time state, such as the slowed agent speed or the old bait's transform as its target. That state may also get captured as the "original" when the new bait takes over, so the player would never get those enemies back. The fix is to call _active.RestoreEnemies() before destroying it and before the new bait claims the enemies. That order keeps the enemy hand-off clean. Relying on the old bait's destroy path instead would run too late, because Destroy is deferred.

The weapon test should pin this down. In it, a second ult fires while the first bait is active. The test then checks that the first bait is gone and that the roamer now targets the new bait's transform. After that it runs past the bait's lifetime and checks that Active is null and the roamer targets the player again.